The AxOfficeControlLIB wrapper keeps each control event's delegates in its own private field. Most of these fields are named after their event, but the nine events that use plain System.EventHandler are stored in fields called simpleEventHandler1 through simpleEventHandler9. Nobody reading the class can tell which field backs OnDocumentClosed, AfterCheckSign or the PowerPoint slide-show events without going through the event accessors. The backing fields should follow the naming used for the rest of the class, so that each one says which event it belongs to. No public event and no runtime behaviour should change.

Today the class declares one private delegate field per control event. The typed events get descriptive names like onFileCommandHandler or afterToolbarSignHandler. The nine events with no event-specific arguments all share the System.EventHandler type and are numbered simpleEventHandler1 through simpleEventHandler9. The summary comment above the block even says that the "simpleEventHandler fields" are the argument-less ones. That explains the naming but does not say which number maps to which event.

The mapping can be recovered from the event accessors and the Raise methods. Field 1 is OnDocumentClosed, 2 is AfterPreviewClosed and 3 is AfterCheckSign. Fields 4 to 6 are OnPPTSlideShowBegin, OnPPTSlideShowEnd and OnPPTSlideShowNextSlide. Field 7 is OnBeforeLeftClick, 8 is BeforeToolbarSign and 9 is AfterControlCreateFinished. So the problem is not purely about readability: a typo like raising simpleEventHandler5 where 4 was meant would compile cleanly and go unnoticed. I will rename each field to the lower-camel event name plus "Handler", matching the typed fields around them: onDocumentClosedHandler, afterPreviewClosedHandler, afterCheckSignHandler, onPPTSlideShowBeginHandler and so on. I will also reword the summary so it no longer refers to the simpleEventHandler name.

An alternative the code suggests is to leave the fields alone and add a comment by each number. I prefer renaming, because the compiler then holds the mapping, and the event and its field read the same at every use site. Another option is to move all events into an EventHandlerList keyed by object. That would change the storage model and touch far more than naming, so I am not doing it here.

The fields are private, but the class is split across several partial files, and they are referenced in more than one place. Some event declarations go through CombineEventHandler and RemoveEventHandler by ref. Others use += and -= directly. Separate RaiseOn… methods read and invoke the fields. Every one of those references has to be updated in the same change or the build breaks, and a compile error is the only signal I get. The real risk is a mix-up when moving from the numbered names. I will check each accessor and Raise method against the event it belongs to: OnDocumentClosed must add to and raise from onDocumentClosedHandler, BeforeToolbarSign from beforeToolbarSignHandler, and so on. I will not swap any pairing.

Edge cases are few. The ordering of field declarations stays the same, so nothing order-dependent shifts. The public event names and delegate types do not change, so consumers and designer-generated code are unaffected. Reflection over private field names would break, but private fields in a generated-style wrapper are probably not looked up by name. A search for "simpleEventHandler" across the project should come back empty afterwards, comments included.

A test should pin down the wiring rather than the names. For each of the nine events, subscribe a handler, call the matching internal Raise method (for example RaiseOnOnPPTSlideShowNextSlide or RaiseOnAfterControlCreateFinished), and assert that exactly that handler fires and none of the others. Then unsubscribe and assert that raising again does nothing, which covers both the CombineEventHandler/RemoveEventHandler path and the +=/-= path. That catches any crossed wire introduced during the rename.